The generator code is harder to read than it needs to be. Some types are spelled out with full namespaces even where a shorter name would do. Some names say the wrong thing. In the library-parameter helper, the node it writes into is called a "library" node, but it actually holds the parameters. Tidy these so the code says what it does, and keep behaviour exactly as it is.

`SetProject` currently takes an `EnvDTE.Project` and casts `project.Object` to `TCatSysManagerLib.ITcSysManager7`, spelling both names out in full. I want the short forms `Project` and `ITcSysManager7`. Before doing that, I need to confirm the file's using directives bring both namespaces in, and that no other `Project` type in scope makes the short name ambiguous. The null check that logs "No Sysmanager received!" stays as it is.

The bigger readability issue is in `addLibraryParameter`. Its `XmlNode` argument is named `xmlLibrary`, yet the method creates `Parameter`, `Key` and `Value` elements in that node's namespace and appends the `Parameter` to it. The node is really the parameters container, so I'm renaming the argument to `xmlParameters`. Every use inside the method changes with it: the three `NamespaceURI` lookups and the final `AppendChild`. The `ListName` of "GVL_PARAMETER" and the element layout don't change. Callers pass the node by position, so they don't need to change. I'm renaming rather than reworking the helper, because the behaviour is fine and only the name is misleading. This is part of a wider sweep of naming in the generator. A test should build a small document, call the helper, and check that the `Parameter` element with its `ListName`, `Key` and `Value` appears under the given node in that node's namespace, exactly as before.